The two loops that import binary images from the offline database name their loop variable `bfi`. Nothing in the code explains that name. It doesn't match the `l` prefix used for the other locals in this method, like `lNewBinaryImages` and `lOldIDArray`. Anyone reading the user-ID remapping or the Add/Attach calls has to work out that `bfi` is a `BinaryImage`. I'd like the loop variable in both loops to have a descriptive name that follows the local naming convention, so the import code reads consistently. Behaviour must not change at all.

Today there are two foreach loops over `BinaryImage` objects, one over `lNewBinaryImages` and one over `lChangedBinaryImages`, and both call the element `bfi`. Each loop rewrites `CreatedByID`, `LastModifiedByID` and `DeletedByID` through `UserMapping` whenever the ID is non-null, the mapping has entries, and the ID is a key in it. The first loop then adds the entity to `aWritingContext.BinaryImages` and marks it `EntityState.Added`. The second attaches it and marks it `EntityState.Modified`. The meaning of `bfi` is unclear, and it sits next to locals that all use the `l` prefix, so the name itself is the only problem. No logic is wrong.

I plan to rename the variable to `lBinaryImage` in both loops. That follows the prefix convention the method already uses (`lOldIDArray`, `lNewBinaryImages`, `lChangedBinaryImages`) and says exactly what the element is. A shorter name like `item` was an option, and sibling import code for plan collections is moving to `item`. In this file, though, the `l`-prefixed locals set the style, and the company project data import uses names like `lCompanyProjectItem`. So the prefixed, typed name fits better here.

I also thought about folding the three nested ifs into single conditions or pulling the repeated remapping into a helper, since both loops duplicate it. I'm not doing that. It would turn a pure rename into a change with behavioural risk, and the method has comments that explain the ordering constraint around SaveChanges and the Attach-with-Modified semantics. A rename can be reviewed at a glance, and a refactor should be its own step.

The edge cases are only about the mechanics of the rename. Every occurrence inside each loop body has to change: the null checks, the `ContainsKey` lookups, the indexer reads, the assignments, and the `Add`/`Attach`/`Entry` calls. A missed one won't compile because `bfi` will no longer exist, so the compiler catches any gaps. Each loop scopes its own variable, so reusing `lBinaryImage` in both is legal. I need to check that no `lBinaryImage` local already exists in the enclosing method scope, because C# forbids a loop variable that shadows an enclosing local. The comments inside the loops never mention `bfi`, so they stay as they are. The line that captures `lOldIDArray` before SaveChanges reads `x.BinaryImageID` through a lambda and doesn't touch the loop variable.

Nothing outside this method depends on a local name, so callers need no change. Other import routines are getting similar renames at the same time, but those are independent edits.

For tests, the existing offline-import behaviour should be pinned and must still pass unchanged. A new binary image whose `CreatedByID`, `LastModifiedByID` or `DeletedByID` is in `UserMapping` ends up with the mapped value. An ID missing from the mapping, or a null ID, stays as it was. New images are inserted and changed images overwrite the stored row by key. The old IDs captured before the save still pair by position with the new IDs after it. If those tests pass, the rename did not alter behaviour.